The Piccolo protocol sources carry stale using directives for namespaces they no longer reference. This file still imports the RealTime factory implementations namespace. The unused imports add noise, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. They should be gone and the build should stay unchanged.

This file imports PRINOZO.FCP.Protocols.Piccolo.Factories.Implementations.RealTime next to Factories.RealTime. Nothing in the file probably resolves a type through the implementations namespace any more. That leaves the directive dead, and it shows up as an unnecessary-using hint. The same cleanup applies across the system device factory implementations, which import three Services namespaces they don't use, and across a couple of generated files that import Responses or Notifications for no reason. I'm removing only the directives and touching no code. I'm also not adding fully qualified names, because nothing depends on these namespaces.

The edge case to watch is an extension method or a type whose name matches one in another imported namespace. Dropping a using can then silently change overload resolution or cause an ambiguity error. I still need to check that Factories.RealTime alone supplies every RealTime type the file uses. No behavioural test applies. The solution simply has to compile cleanly with no new errors or warnings, and the existing tests should still pass.